In angel mode, when a zombie lands past the last recorded path point, the search for where its walk should restart never checks that final point. The zombie's route then restarts in the wrong place. The search should cover every point, including the last one, in both directions.

Both searches run m from 0 while m < tempList.Count-1, so they never look at the last entry in tempList. The first search checks for fz.position.x < tempList[m].x and the second for fz.position.x > tempList[m].x. Per the comment, the walk should restart just before the first point past the landing x. If the only point past the landing x is the final one, neither search finds a match. The restart index then falls back to whatever the code sets when nothing matches, which is probably the wrong place.

The fix is to loop up to tempList.Count in both places. Dropping the -1 is enough for the check, since the condition reads only tempList[m]. I still need to check what happens when the match is at m = 0 or at the last index, in case the restart logic reads m-1 or m+1. A test should place the landing x between the second-to-last and last points, in each direction, and check that the walk restarts at the second-to-last point.